The overlay and recording test insists that the plug-in rewrites its settings file, with descriptions, every time the game starts. That pins behaviour we no longer want to promise. Settings should be saved when the player actually changes something, not merely because they were read.

Today the test that starts with "Record on launch = false" and checks that nothing records also reads valheimmods.ValPerfMonitor.cfg. It asserts that the description line for the launch setting is there, and that "Record on launch = false\n" and "Live overlay = Full\n" appear. That ties the test to a write-back at startup. It also expects bare "\n" line endings, while the overlay test accepts "\r?\n". Saving is moving to the moments the player changes something: an Alt+F11 press, or releasing the mouse after dragging the HUD. So a write at start is probably no longer guaranteed, and these assertions would fail for the wrong reason.

I will drop only those cfg checks. The assertions about the log, the missing recording folders and runs.csv stay as they are. Coverage of saving moves to the overlay test, which checks the dragged position after release and checks that the next start restores it.